The script-generation names mislead readers. The target server's version info is called "Language" or "Options", even though a real SET LANGUAGE action sits beside it. The end-of-statement hook is called "EndBatch2", and the file writer is "ScriptWriter2". These should be renamed to say what they are, without changing behaviour, so the edition and version checks read clearly.

Today ScriptGenerator copies flags.Options into outputcontext.State.Language and passes m_flags.Options to BeginSection. Every ScriptAction then asks context.Language.Version or context.Language.Edition whether the target is SQL 2005 or later, or Azure. That value is a SqlServerVersionInfo, not a language. The name is especially confusing next to SetLanguage, which is about real languages. I'll rename the MappingFlags field and the ScriptContext property, and its backing field, to ServerVersion. I'll also rename ScriptWriter.EndBatch2 to CompleteStatement, because it closes a statement rather than a batch, and ScriptWriter2 to FileScriptWriter.

This is a pure rename, so every reference has to move together. That means the abstract method and its overrides such as SqlBatchWriter, the IScriptOutput BeginBatch and EndBatch bridges, CreateOptions in SchemaSynchronizer, each action's WriteScript, the doc comments, and the tests. The existing ScriptActionTests, which set context.Language to Azure, should still produce the same text, and that same output is what I need the tests to confirm.